When a robot answers a "get active control system id" request, the SDK's response event only reports the response status and drops the actual id. Callers need to learn which control system is active, for example to confirm that a drive-to-distance command switched to XY position drive.

Right now the response handler for GetActiveControlSystemId builds GetActiveControlSystemIdResponseEventArgs from the source byte alone and ignores the payload. So subscribers learn that a reply came back but never what it said. The id is in the first byte of the response data. I'll add a ControlSystemId property of type ControlSystemIds to the event args and pass it through the constructor. Exposing the enum rather than a raw byte matches how the id is modelled elsewhere in the Drive commands. A null or empty payload has no id to read, so in that case the handler returns without raising the event instead of reporting a made-up value. Any other places that construct these event args probably need updating for the new constructor parameter, and that still needs a look.

For the test, I'll extend the existing drive-distance-at-yaw scenario on RV-51B3. After the end-of-drive event and the heading/speed check, the test requests the active control system. It then asserts that the reported id is XyPositionDrive. That pins down both that the byte is decoded and that the simulated robot reports the right mode after a distance drive.